Printing a bill from the bill screen is unreliable. When the shop has a logo configured, printing can fail or the logo may not draw, because the logo image is not kept valid after it is loaded. The customer settings record also stays open after it is read, which may get in the way of later database reads during the same print. On top of that, the amount printed next to the "Qty" total shows the discount instead of the bill's final amount, so printed receipts are wrong. Receipts should print reliably, with the logo, and show the correct total.

Today the logo bytes are wrapped in a MemoryStream, and Image.FromStream is called inside a using block, so the stream is disposed as soon as the block ends. GDI+ expects the source stream to stay open for the whole life of an image made from it. Drawing logoimg later in the print handler can therefore fail with a generic GDI+ error or draw nothing. Keeping the stream alive would mean managing it as a field. Copying the image instead is simpler: I load it into a temporary image, build a new Bitmap from that, and let both the stream and the temporary image be disposed. The Bitmap constructor does not keep the source DPI, so I copy HorizontalResolution and VerticalResolution onto the new bitmap. Without that, the logo could print at a different physical size than before and throw off the Width/Height and adjustment layout.

The loadcustomer reader is never closed after the logo branch. Once the if/else on the logo setting finishes, I close it. If the print code later runs other commands on the same connection, an open reader would probably block them. I still need to check how that connection is shared.

In the totals line, the value drawn at x 285 beside "Qty :" is discountAmt, but that position should hold the bill's final amount. I switch it to fnlamt, formatted "0.00" as before. I should confirm that fnlamt is set on every path before this point. A test should print a bill with a logo and a discount, then check that the logo appears at its configured size and that the amount beside Qty matches the final total, not the discount.